The HTTP-to-model mapping dictionaries for state distribution and architecture, and the helper extension methods built on them, are spelled "HttpToMoldel…" (with "Moldel"). Please fix the typo so the names read "Model" consistently. That makes them easy to find and consistent with other names like ModelToHttpStateArchitecture.

At present the two internal static dictionaries on DataTypes, HttpToMoldelStateDistribution and HttpToMoldelStateArchitecture, map HTTP enum values to model enums. Same-named extension helpers index into them, where an unmapped value throws KeyNotFoundException. The reverse helpers such as ModelToHttpStateArchitecture do a FirstOrDefault lookup over the same maps. "Moldel" is a typo. It sits beside correctly spelled names like ModelToHttpStateArchitecture and HttpToModelHelpers, so searching for "HttpToModel" misses these members.

I'm doing a plain rename and not adding correctly named aliases, because everything is internal. No external caller needs a compatibility shim, and keeping both spellings would just keep the confusion going. Every reference has to change together. That means the dictionary fields, the two extension methods and their bodies, the reverse-lookup helpers, the v1 state request handler, and the call site that parses distribution and architecture arguments. Behavior stays the same, including the throw-on-missing and default-on-missing semantics. A project-wide search for "Moldel" should then return nothing, and the existing conversion tests only need their references updated and must compile and pass unchanged.